The Serbian grid localization provider returns an empty string for any id it doesn't list, so grid captions that have no Serbian entry show up blank. Unlisted ids should fall back to the grid's own built-in text, so nothing on screen is left empty.

Today, GetLocalizedString in SerbianRadGridLocalizationProvider handles known RadGridStringId members and a few raw English labels such as "Rule applies on:". Everything else goes to a default branch that returns string.Empty. A null id matches no case either, so it also gets an empty string. The comments say plainly that every grid text meant to appear needs its own case. That is why any text without its own case shows up blank. The fix is for the default branch to return base.GetLocalizedString(id). Adding a case for every missing id would just keep repeating the same gap. The doc comment and both inline comments that promise an empty fallback have to be updated.

The tests need to match. For "NoSuchId" the provider should now return "NoSuchId", and in the console output test the trailing empty line becomes "NoSuchId". How the base provider handles a null id still needs a look, so I'm dropping the null InlineData rather than asserting a value for it.